The Deck constructor sets its enabled and locked flags through eight local variables, self1 to self8, each of which is just another name for this. A reader has to check that they all point to the same object. The code should assign the fields directly and behave exactly as it does now.

Right now the constructor declares self1 through self8 and sets them all to this. After declaring self1 through self4, it reads Constants.GetValue(14246) once and writes the result into unsetEnabled, thirdEnabled, firstEnabled and secondEnabled through those aliases. It does the same with Constants.GetValue(14250) for the four locked fields. Because each alias points to the same instance, every write lands on this. The extra names add nothing except doubt about whether some other object is involved. The fix is to delete the aliases and write through this directly. I will keep the chained assignments, the order of the two constant reads, and the separate enabledValue != 0 and lockedValue != 0 expressions, so that behaviour stays identical.

This is part of a wider cleanup of unclear names, such as renaming handlers and arrays in other files. Nothing outside this method uses these locals, so nothing else needs to change here. A test should build a Deck with each constant zero and non-zero. It should check that all four enabled fields match, that all four locked fields match, and that the two groups are set independently.